The toolpath-editing routine in the 刀轨编缉FORNX1953 class builds, for each path event, the geometric record (a `Linepoint`, `Arcpoint` or `Helixpoint`) that is later attached to every `EVENTLINE`. That record is held in a local named `gx`, which says nothing about what it holds. This makes the long loop hard to follow next to other terse names like `gu`, `gv` and `by`. The local should get a descriptive name so maintainers can see at a glance which value is being attached to the event lines. Behaviour must stay exactly the same.

The loop asks `path.IsToolpathEventAMotion` for the motion type `gu` and shape `gv`, then fills a local declared as `Linepoint` and started as null. For a linear shape it becomes a `Linepoint`. For a circular shape it becomes an `Arcpoint`, and for a helical shape a `Helixpoint`, but only when a previous point `by` exists. Without `by`, each branch falls back to a degenerate `Linepoint` whose start and end are both `endPoint`. Later the same local is put into `linepoi` on every `EVENTLINE` the loop builds: the new-lead case guarded by a null check, the first lead of an area, the event made before a possible split, and the clearance rapid `io`.

The problem is readability, not a defect. `gx` is one of a run of short names (`gu`, `gv`, `gz`, `hc`, `hf`, `by`), and it is unclear what the letters were meant to say. It is the one value every event line shares, and the reader has to look back through three shape branches to learn that it is the point geometry. Because `Arcpoint` and `Helixpoint` are assigned to a `Linepoint` variable, they are probably subclasses of it, so a name built on the base type fits all three cases. I will use `linePoint`. It reads naturally next to the `linepoi` field it feeds, and the declared type stays `Linepoint`.

I could rename the whole cluster of short locals at once, or pull the shape dispatch out into a helper that returns the point. Both would touch far more lines. A helper would also have to carry `by`, `e` and `endPoint` across, and `endPoint` is reassigned inside the branches, which makes any reshaping harder to review for sameness. A single-variable rename is mechanical and easy to check, and other names can follow in their own steps. I will leave untouched the oddities I notice along the way, such as `Arcpoint` using `ShapeKind` where `Linepoint` uses `ShapeType`, or the linear branch reading `gz.IsCustomFeedrate` in one path and `IsCustomFeedrate(gz)` in the other. Those are separate concerns.

The main hazard is a name clash. C# rejects a local that shadows another local in an enclosing or nested scope, so I need to confirm nothing else in this method is already called `linePoint`. That includes locals inside the nested area and lead loops. The type `Linepoint` differs only in case, and C# treats that as a distinct identifier, so it is fine. I also need every read and write of `gx` renamed. That covers the final `else` after the helical branch, which I should check for a use, and any use after the last `io` assignment. A missed one will either fail to compile or, if some other `gx` is in scope, silently bind to the wrong thing, so that is worth a search.

Nothing outside the method should need to change, since the name is local and no field or public member is involved. I should still search the class for `gx` in case a similarly named field exists that a missed reference could fall back on.

There is no new behaviour to test. What must hold is that the project builds, and that a run over a toolpath with linear, circular and helical events, with and without a preceding point, gives the same `eventLines` as before. Each `EVENTLINE.linepoi` should hold the same concrete type and coordinates. The null-guarded branch should still skip adding an event when no point was built.